Some names in the game code no longer describe what they hold, and that makes the code confusing to read. The texture field called planet3 is the only planet texture and is also used for projectiles. In the custom solar system builder, one variable called player1 is reused to create the second player's planet. Elsewhere, a gravity constant is named like a placeholder, and a local state variable begins with a capital letter. The names should say what each thing is, and game behaviour should not change at all.

In this state class there is one field, planet3. LoadContent loads "Graphics/planet" into it. It is then passed to testProjectile as both of its textures, and to every celestialBody that buildCustomSolarSystem creates, including both player planets. The "3" means nothing here, since there is no planet1 or planet2, so I am renaming the field to planetTexture. sunTexture loads the same asset, but it already has a clear name and I am leaving it alone. The other state class has its own planet3 field with the same role, so I am renaming that one as well. That includes the place where it rebuilds testProjectile after a shot, so the naming stays the same in both classes.

The second problem is in buildCustomSolarSystem. A local named player1 is created with planetType.player1 and added to solarSystem.cB. The same variable is then reassigned to a body with planetType.player2 and Color.Orange and added again. That works, but it reads like a mistake. I am giving the second body its own local, player2. The order of adds does not change, so the player planets still go in after the sun at index 0, which the camera code relies on according to the comment.

For consistency, I am also renaming placeHolder to gravitationalConstant in both force loops of the projectile code, and SolarSystemState to solarSystemState as a local. These are all renames of fields and locals, so no values, argument order or list order change. A test only needs to confirm that the same bodies and projectiles are built as before: same count in cB, same types and colours in the same positions, and the same projectile textures and forces. Mostly this is a check that the project compiles after every reference is updated.